The brokerage charges master screen no longer builds against the shared row-state and form-state enumerations. It still refers to old member names for an inserted grid row and for editing an existing record. The references need to match the current names, with screen behaviour unchanged.

Two checks in this file depend on those names. DgvCDSLChargesView_GridRowStateChanged acts only when a row change has no errors and the row state is RowState.Insert. UploadControl_FileUploadCompleted subscribes to SaveIncrementalChargeDataCompleted only when opBrokerage.CurrFormState is FormStates.Edit. The shared enums probably now use short row-state members I, U and D, and form states AddingNew and UpdatingPrevious, so these references no longer resolve. Renaming each reference to its counterpart is the smallest fix. Adding aliases to the enums would leave the project with two names for the same state.

The main risk is picking the wrong counterpart. Edit, Update and E all mean updating an existing record, so they map to UpdatingPrevious. Insert and New map to AddingNew. Insert and Inserted map to I. The other masters screens probably need the same sweep before the project builds. A test should confirm that an upload in edit mode still reaches the incremental charge save, and that adding an error-free row to the charges grid still triggers the inserted-row handling.